The connector's measurement converter no longer builds against the current CyriVan library. It refers to CyriVan enum members and measurement properties by names the library does not offer, and it looks for the anode/filter enum in CyriVan when it belongs to MultiMeterConnector. The converter should use the library's actual names for trigger mode, range validity, dose-correction level, measured duration and the typical pulse, so connector measurements convert correctly again. It also mixes two pulse sources when filling the per-channel Average block. All of its values should come from one pulse.

The converter takes a CyriVan measurement (lMeas / InMeas) and fills a MultiMeterConnector measurement (OutMeas). Today it sets the anode and filter materials through CyriVan.kVCoefficientSet.AnodeFilterID. It maps trigger modes by comparing against CyriVan.Measurement.TriggerModes.Triggered and FreeRun. It converts the duration from InMeas.FinalDuration and treats RangeValidities.Valid and Ranging as valid. The no-detection shortcut tests DoseCorrectionLevels.noDetection. None of these names line up with the library it has to compile against now, so the file fails to build, and the connector fails with it.

The fix is to use the names the library really has. OutMeas.AnodeMaterial and FilterMaterial are connector properties, so the target enum is MultiMeterConnector.kVCoefficientSet.AnodeFilterID. The existing comment already relies on the raw IDs matching that enum numerically when cast with CType, and that cast stays as it is. It just names the right type. On the CyriVan side the trigger modes become TriggerActive and TriggerFreeRun. They still map to the connector's Triggered and FreeRun, and any other mode still leaves OutMeas.TriggerMode untouched. The duration comes from InMeas.FilteredDuration.BaseUnitValue. The no-detection case becomes DoseCorrectionLevels.OnAndDisablekV, which still returns True early so the channels are checked only for technique and filter.

The range validity needs the most care because it is a real change in behaviour, not just a rename. I want only RangeWithin to set IsValid to True. Everything else falls to the Case Else and becomes False, including a value that used to count as valid while the meter was ranging. The rule that the caller's IsValid can only turn validity off, never on, stays, and I'll reword the comment to match. I'd rather list only the in-range value than guess which other library states mean "valid", since a value shown as valid wrongly is worse than one shown as not valid.

In ConvertChannelResults the Average block already takes its dose from InMeas.TypicalPulse, but its rate and PulseIndex come from InMeas.AveragePulse. That mixes two sources and probably no longer compiles either. I'll take the rate and PulseIndex from TypicalPulse too, so dose, rate and index all describe the same pulse. The rate still takes the dose's SignificantDigitCount, which now belongs to that same pulse.

Before finishing I should search the rest of the project for the old names: other CyriVan.kVCoefficientSet references, FinalDuration, AveragePulse, and the old enum members. Any hit outside this converter needs the same correction. The RadFlu branch still hard-codes Unknown and Al, now taken from the connector enum.

The tests should drive the connector with a scripted exposure and check several things. Trigger mode should come through as Triggered or FreeRun. Duration should match the exposure's length. The Average rate and pulse index should come from the typical pulse. A result in range should be valid, and any other range state should not be. For a mammo measurement under the no-detection correction level, the channel check should pass and the channels should stay valid.